The `ide_hidden` component tracks whether its `ice` object is visible using a boolean named `cl`. That name gives no hint of its meaning, so the click-toggle logic is hard to read. The field should be renamed so the visibility state is obvious, with no change in behaviour.

The class keeps a private bool, `cl`, that mirrors whether `ice` is active. In Start, when `enable` is set, it activates `ice` and sets `cl` to true. In the raycast handler, a hit on either this gameObject or `ice` flips `ice` between active and inactive, and `cl` is updated each time. Every use of `cl` means "ice is currently shown", so naming it `shown` describes it exactly. I'm only renaming, not replacing the flag with `ice.activeSelf`. Reading the live state would also change behaviour if something else toggled `ice`, and that is outside a pure rename.

The field is private, so the only references should be in this class. I'll still search the project for any other `cl` uses before I finish. `icl` looks related, but it isn't part of this rename and I'm leaving it alone. A test should check that two clicks on the object return `ice` to its starting state, both with `enable` true and with it false.